Several identifiers in the renderer and communication code are misspelled: a constructor parameter "containterRootNode", local variables "behaviaorEvent", a field and constructor parameter "clientMangerReference", and a public delegate "GetIntefaceAsyncCallback". The typos make the code harder to read and search, and the delegate's misspelling is part of the public surface. Every one of these names should be spelled correctly, and the delegate should be available as GetInterfaceAsyncCallback. Nothing about how containers are built, how events are assembled or how they are sent should change. This is cleanup only.

The Container constructor takes its root XML node as containterRootNode. It uses that name for every step of the build: the null check, the "model" attribute lookup that binds a model through ModelManagerReference, the "class" lookup with its "unknown" fallback, the position, layout and style nodes, the property and behaviour parsing, and the loop over child interface, element and container nodes. The misspelling appears about a dozen times in one method, so anyone searching for "container" misses it. Related typos follow the same pattern: behaviaorEvent in the behaviour and event-sending helpers, _clientMangerReference in UIEventManager, and the delegate GetIntefaceAsyncCallback.

I want a plain rename with no change in behaviour, so I will use symbol-aware renaming rather than touching the logic. I could fold in other cleanups, but keeping this to spelling makes it easy to review and easy to trust. The comments in the constructor stay as they are, because they describe behaviour that this rename does not touch.

Most of these names are local or private, so renaming them cannot reach outside their method or class. Two cases need more care. Constructor parameter names become visible in C# when a caller uses a named argument, so I still need to search for any call that writes containterRootNode: or clientMangerReference: and update it. GetInterfaceAsyncCallback is a public delegate type, so every declaration, field or method signature that refers to the old spelling must be updated in the same change, or the build breaks. I also need to check for references from other assemblies or from reflection by string name, and update them if there are any. Comments and XML docs may mention the old spellings too, and those are worth fixing in the same pass.

The main check is that the solution compiles cleanly. A test should also pin down that the build output is unchanged: building a Container from XML that has a model attribute, a class attribute and mixed child nodes should still bind the same model and produce the same class string. The children should still come out in document order. For the events, a test should confirm that the "element" property is still added first, followed by the behaviour's properties.